The interaction paths that move props between actors have no end-to-end coverage yet. These are a trader giving an object to the hero, the hero inserting a hand-held key into a door, and putting a prop into the backpack. A prop that needs both hands, when the plugin puts it straight into a hand, is also untested. We want tests that drive each of these through plugin commands and check two things: who ends up holding the prop, and which callbacks the plugin hears. That way a regression in the hand-off bookkeeping shows up before it breaks scripted scenes. The scene builder also needs a two-handed prop template to test with.

The test class already drives the host through OutcastPlugin.Push, Act and Run and checks plugin callbacks with Called. The last tests cover hit reactions. Nothing yet walks the J34 interaction states. Those are giving an object, dropping one on insert, and the backpack steps. The plain Box prop template has no hand handles. So the two-handed pickup path, where the plugin puts a prop in hand with cmdHumanGetOrRemoveObjectInOrFromHand, cannot be tested at all.

For the giving scenario I set up a trader with ActorTypes.Trader, a box, a key-named box and a door-named box. I first put the box in the trader's right hand with a push and check that trader.RightHandProp is the box. Then I push cmdActorGiveObject toward WorldScene.HeroId. After enough frames the box's Owner should be the hero and the trader's right hand should be empty. The plugin should have seen DropObjectFromUnity from the trader with right hand 1 and SetObjectInHandFromUnity on the hero with hand 0, the left hand. Both actors should have had EndCurrentAction. Checking both sides matters, because a give that ends only one action would leave the other actor stuck.

The insert case reuses that scene. It puts the key in the hero's left hand and acts HumanActions.Insert on the door. Shortly after, the hero should be in StateFrontInteraction. Once the animation runs out, the left hand and the key's owner should both be null. DropObjectFromUnity should fire for hand 0, and SetCurrentActionStep should report false with step 5. The backpack test acts PropFromToBackPack and expects step reports 2 and 3 with true. I only assert those step numbers and not the full sequence, so the test doesn't pin timing it doesn't care about. The frame counts I run (150, 120, 70) are generous, so animation length changes don't make the tests flaky.

For the two-handed case I add a Crate template rather than changing Box, since Box's one-handed behaviour is what the other tests rely on. The crate gets InHand/LeftHand/RightHand nodes under Talan and Cutter, in the layout PropHandles.Initialize looks for. It also gets a PropHandles component with TwoHands set, assigned to Prop.Handles. The constant goes next to Box in the template names. I place the crate five units away on purpose. When the plugin says "put it in hand", the pickup should happen at once and not by walking over. So after two frames the crate's owner is the hero, its transform parent is the hero's transform, and EndCurrentAction has fired for the hero.

I still need to confirm that Create accepts the name parameter for the key and door props, and that the door lookup for Insert goes by name as I expect.